The BLE UART device code carries several locals that are assigned and never read. There is the byte count returned by the packet parser, which is then discarded with a dummy assignment. There are temporaries that only copy a GATT read result or an opened BluetoothLEDevice into a second variable, and a write result that is never used. They add noise and compiler hints, and they make the notification and scan paths harder to follow. The code should read cleanly with no change in behaviour.

In the notification handler, the value from `packetParser.ProcessBytes` goes into `nUsed` and is then thrown away with `_ = nUsed`. The loop checks `packetParser.BytesPresent`, not the count, so the count has no effect. The uncached `ReadValueAsync` result is stored in `gattReadResult` and then copied into `r`. In the scan path, `BluetoothLEDevice.FromIdAsync` lands in `d` before it is copied into `bleDevice`. In the send path, the operation from `WriteValueAsync` is held in `ret` and never read. None of this changes control flow. It only hides what each step actually uses. I call `ProcessBytes` for its side effect alone, await straight into `r` and `bleDevice`, and drop the `ret` binding. I keep the explicit types (`GattReadResult`, `BluetoothLEDevice`) because later lines still refer to those names. A companion file has the same pattern, where an unused result of `PublishAsync` is bound to a local, and I clean that up in the same way.

The behaviour has to stay the same. The loop still breaks when the parser is idle. It still ends on an empty read, as the comments describe. The write is still not awaited, so the existing comment about later errors not reaching the catch still holds. The duplicate-device disposal logic is untouched. No new test is needed. The existing tests of frame reassembly across notifications and of device discovery should pass as before. It is worth confirming that the build raises no new warning about a discarded async operation where `ret` used to be.